In the demo app, typing an address the transport cannot parse (for example "127.0.0.1:") and pressing Open leaves the Open button disabled for good, and nothing is logged. The failure should appear in the log, and Open should work again so the user can correct the address and retry.

Right now openDevice disables btnOpen and then, inside Task.Run, calls m_IPAD.openDevice, logs the return code, and calls showState. If the transport throws on a malformed address, the exception ends the task before printMessage or showState runs. Nothing is logged, and btnOpen probably stays disabled, because showState is presumably what turns it back on. I'll wrap the call in a try/catch that logs "openDevice(address) failed: message" and keep showState after the catch so it always runs. A plain finally would still let the error go unreported, so catching is the better choice here.

For the test I need btnOpen to be internal so the test can read Enabled. In the reader test I'll set txtAddress to "127.0.0.1:", await openDevice, and put the address back. Then I'll wait until btnOpen is enabled again and assert that the log contains "openDevice(IP://127.0.0.1:) failed". After that the normal tcp Open should still succeed.